In CmpGetNewUnit, a few local variables have misleading names. The UIPanel fetched from the component is called `clr`, which reads like a colour. The front sprite passed into the unit info window is called `really`, which says nothing about what it holds. Please give them names that say what they are, so the info-window code paths are easier to follow. Behaviour must not change.

In the two methods that switch `state_` to `State.Info`, the code fetches the object's own `UIPanel` into a local named `clr` and disables it. Nothing about that value is a colour, so the name misleads anyone reading the panel toggling. In the setup of `cmpInfo_` for `CmpUnitInfoWindow.Mode.GATSHA_RESULT`, a `Sprite` named `really` takes either `unitAssetData_.GetFrontSprite()` or the fallback `frontSprite_` and is then handed to `SetData` next to `spKoma` and `spIcon`. I'll call the panel `ownPanel`, since it is this component's own panel. I'll call the sprite `spFront`, which matches the `sp`-prefixed siblings it travels with.

This is a rename only, with local scope. I keep the null check on `unitAssetData_`, the fallback, the argument order to `SetData` and the `enabled = false` call exactly as they are. No field or public member changes, so no other file needs touching. I should check that neither new name clashes with another local or field in those methods. `spFront` in particular must not shadow something declared earlier in the same method. A compile is the main check. An existing run through the gacha result and info window should behave the same, with the panel hidden and the right front sprite shown.